When a maker model mapping document arrives without any configs, its database commands are never prepared. Every later step relies on those commands, so the document cannot be processed. It should still be handled, writing no mapping data fields. The other connector processors should behave the same way.

Right now processConfigs only calls prepareDatabaseStatements when esdMakerModelMapping.configs is not null. It builds the data field names from the configs, and the stock field names stay empty, so the stock argument never selects a field. When configs is null nothing is prepared, and every later step uses commands that don't exist. The missing configs are the only cause. I'll add an else branch that prepares the statements with two empty arrays, so the commands exist but name no fields. Sitting the call in an else, rather than moving it below the if, keeps the existing path exactly as it is.

The location, maker, sell unit, product and other processors have the same gap, so they need the same fallback. Where the config check is nested, an early return after the configured call avoids preparing twice. The comment above the check also needs rewording. A test should feed a mapping with null configs and confirm the commands get created and the later steps run without touching any mapping field.